When a solitaire card is dropped, it can be handled more than once. The card lands on a valid pile, and then another corner of the card overlapping a different pile triggers a second drop, so the card jumps to the wrong pile. A card should move at most once per drop, onto the first valid target found.

On release, the code casts four rays forward along z from the four corners of the card around m_stopPosition. It raises OnCardDropped for every ray that hits something. The raycasts are independent. If the first corner hits a pile and the listener moves the card there, the later corners still fire and can move the card again to whatever they hit. That is probably a neighbouring pile the card happens to overlap.

I'll record CardPile in a local before the raycasts and make each later raycast run only while CardPile still equals that saved pile. This assumes the drop handler updates CardPile when it accepts a move, which I should check. I prefer this to returning after the first hit, because a hit on an invalid target (the table, or a pile that rejects the card) should still let the other corners try. The first ray needs no guard. A test should drop a card that straddles two valid piles and check it ends on exactly one. A second test should check that a corner hitting an invalid target still allows a later corner to place the card.